The request-list views are hard to read because of vague local names and needless noise. In the view that lists replenishment requests filtered by sync status, the status label sits in a variable called pStr, which says nothing about what it holds. The query result goes into a temporary list that is only looped over once, and clearing the selection uses a redundant object cast. Clean this up for readability, keeping the filtering, the query parameters and the tap-again behaviour exactly as they are.

Right now the constructor maps pSelect values 2 to 5 to the labels "A envoyer", "Envoyé", "Erreur" and "Ok" and stores the label in pStr. It then runs the query with "%" + pStr + "%" and strCommande as parameters, puts the result in a local list myDemande, and copies each item into listeDemandes. The selection handler resets MyListReappro.SelectedItem to (object)null. None of this is wrong, but the names hide what the code means, and sibling views are getting the same renaming treatment, so this one should match.

I'll rename pStr to statut, since it holds a sync status label. The comment that explains the empty-pattern case refers to the variable by name, so I'll update it as well. I'll drop myDemande and loop straight over cnx.Query, because the list is used nowhere else. Query still returns a fully built list, so iterating it inline behaves the same. I'll also remove the (object) cast, since assigning null to SelectedItem already works.

The edge cases have to stay as they are. A pSelect outside 2 to 5 still leaves statut empty, so the pattern "%%" still matches every status. The order flag is still compared as text through COALESCE. Setting the selection to null still re-raises ItemSelected, and the handler's null check still ignores it. A quick check should confirm that each pSelect value returns the same rows as before, including an out-of-range value returning everything, and that the same row can be tapped again.